The STEP line-splitting helper on ParserSTEP has a cryptic name, `cal`, which says nothing about what it does. That makes callers in the IFC reader, the IFC entity parser and the DSTV code hard to read. Callers should be able to use a name that describes it splitting a "#id= KEYWORD(attrs);" line, with behaviour unchanged.

The public static `cal` takes a record, splits off the numeric id after '#', the keyword, and the attribute text without outer parentheses, and returns them through out parameters. Its doc comment already describes this, but the name doesn't. In this file the record loop calls it before `ParserIfc.Create(keyword)`, and `ReadHeaderRecord` calls it before `SplitLineFields`. I'll rename it to `SplitLine`, which matches the sibling `SplitLineFields`. I won't keep an obsolete forwarding alias, since every caller I know of is in this codebase. The parsing body stays exactly as it is.

Every call site has to switch together or the build breaks. That means the two in this file, `ParserIfc.Parse`, and the two DSTV readers that use the positional out variables. Outside callers in other assemblies would still need a check. No logic moves, so the existing parsing tests should still pass unchanged. A focused test could pin that "#12= IFCWALL(a,b);" gives 12, IFCWALL and "a,b", and that a line without '#' gives id 0.